The TotalScanTaskType enum carries duplicate alias members (UnusedAppsScan, CompromisedAccountsScan, CompromisedPhoneNumbersScan, DuplicateFilesScan, BigFilesScan) that only restate existing values. Two names for one step is confusing and error-prone. Each step should have a single name used everywhere.

Right now the enum defines UnUsedApp, CompromisedAccounts, CompromisedPhoneNumber, DuplicateFiles and BigFiles. It also defines five aliases assigned to those same values, and its comment says TotalScanTasksTypeCollectionProvider uses them. The collection in this file lists the alias spellings. The task factory switch and the big files scan task use them too. Because the values are equal, behaviour is correct. But a switch could never list both spellings, and anyone reading the code sees two names for one step. I'll keep the shorter canonical members, because they are the declared ones. I'll drop the aliases instead of renaming the originals, since the aliases were only added as alternate spellings.

So the ordered collection here switches to the canonical names in the same positions. The factory switch and the BigFiles scan task constructor switch too. The aliases then leave the enum. Anything else that refers to the old names, such as other scan task constructors, serialization or string-based lookups, probably still needs a look, because the compiler only catches symbol references. A test should pin the exact task order of the collection and check that every listed type resolves to a factory.